The concept tree data service no longer builds against the current full-MDM wrapper. The wrapper now has its own option enums and interfaces, so the web API's concept classification and property source tree option types no longer fit the wrapper's factory methods. Some type names now exist in both places and clash. The shared tree filter options have also been renamed across the tree services, so this file's application-code and system-code checks no longer compile. The service must build again, and concept tree construction and code filtering must behave exactly as before.

Today `GetConceptClassificationTree` and `GetConceptPropertySourceTree` pass the web API's `ConceptClassificationTreeOptions` and `ConceptPropertySourcesTreeOptions` straight into `Session.Objects.CreateConceptClassificationTree` and `CreateConceptPropertySourceTree`. That worked while both sides used the same enum types. The wrapper now declares its own enums under `Welletec.Polynom.Wrapper.FullMdm.Enums`, so those calls no longer line up. The filter code also checks `TreeFilterOptions.ApplicationCode` and `TreeFilterOptions.SystemCode`, names that the other tree services are dropping. They now use `Description`, `Code` and `ClassIdentifier`.

For the option arguments I plan an explicit cast to the wrapper enum, written with its full name, at each call site. The classification, formula and prop-def tree services are getting the same treatment. I could add a mapping method per value, but the public signatures keep taking the API enum. A cast keeps the change local and matches the pattern in the rest of the project. It depends on both enums having the same underlying numbers for every member. That is the main edge case, because a cast never fails even when the numbers differ. I still need to check the two definitions side by side. For the filter flags, `ApplicationCode` becomes `Code`, and the separate absolute-code check moves to `AbsoluteCode`. The two checks stay independent: the code check reads `ICodeableApiObject.Code`, and the absolute-code branch stays a separate test on its own flag.

The name clashes come from the usings. `ObjectStorageType` and `IConceptPropertySource` now exist both in the wrapper and probably in the reflection model namespaces this file imports. I will add `using` aliases that bind them to the wrapper versions, as the neighbouring services do for `ObjectStorageType`, `IMeasureUnit` and similar names. I will also drop the `Reflection.Models.Common` and `Reflection.Models.Plugins` imports. They probably add nothing here except ambiguity, but I need to confirm that nothing else in the file still resolves through them. The `ITreeNode` alias stays as it is. The comment near the absolute-code branch still mentions the old flag name, so I should update it to match.

A test should check that every member of the two concept option enums passed through the service reaches the wrapper with the intended value. It should cover the combinations the callers actually use, not only `Default`. For filtering, it should check that a filter set to `Code` marks a node whose code contains the search string, ignoring case. It should check that `AbsoluteCode` alone does not mark a node on its `Code` value. It should also check that nodes without `ICodeableApiObject` are never marked by the code check.